In CutMiniGame.ShowMiniGame, the local names are misleading. The loaded prefab is called levelLoader, and the spawned object is called gameObject, which shadows the MonoBehaviour's own gameObject property. The locals should say what they hold, so the method reads clearly and matches the sibling mini-game classes, with no change in behaviour.

ShowMiniGame loads the CutMiniGame prefab through ResourcesLoader and instantiates it. It points the Canvas's worldCamera at Camera.main and returns the instance. The variable holding the loaded asset is named levelLoader, although it is the prefab and not a loader. The instantiated object is named gameObject, the same name as the inherited Component property. The method is static, so that shadowing is probably legal, but it is confusing to read. I'm renaming the two locals to prefab and instance. That matches the naming I'm using in DishMiniGame and DishchiefMiniGame, so the mini-games read alike.

I'm keeping the logic as it is. That covers the `as GameObject` cast, the unqualified Instantiate call, and the existing comment about attaching the main camera on every spawn. The edit is only a rename of method-local names, so no callers are affected. No new test is needed. A check that the returned object has its Canvas worldCamera set to Camera.main would still cover this path.